Stopping the Modbus simulation has two problems. The connection still reports itself as connected afterward. Starting the simulation also has a short window in which the thread counts as not started, so a quick stop or a second start can misbehave. Stopping should leave a disconnected state, and the started state should be correct the moment start returns.

Right now the start routine checks whether the simulation is already running and returns early if so. Then it spawns a thread, and only inside that thread's delegate does it set _simulationThreadStarted, clear _endSimulationThreadRequest and reset _endSimulationThreadEvent. Until the thread is scheduled, the object still looks idle. A second start call in that window can pass the guard and spawn a duplicate thread. A stop call in that window may see nothing running, or its end request and event signal may be overwritten when the thread finally resets them. I'll move those three assignments onto the calling thread, before the thread is constructed, so the state is consistent when start returns.

Separately, the stop path calls StopSimulationThread but never touches Connected. Consumers keep seeing a live connection after stopping, so I'll set Connected to false right after the thread stop.

Tests should check three things: start immediately followed by stop ends the thread, two rapid starts spawn only one thread, and Connected reads false after stop.